In the Bluetooth functional test, the collection of per-device status entries is named `portStatusEntries`. That name suggests serial or USB ports, but each entry is a Bluetooth device with its install and driver-error state. The misleading name makes the loop and progress calculation harder to follow. It should be renamed so it describes what it holds, with no change in behaviour.

Right now the Bluetooth test calls `GetDeviceStatus` with the Bluetooth datatype GUID, the requested item ids, progress and the Bluetooth device class. It stores the result in `portStatusEntries`, which is then used three times. It returns an empty list when the collection is empty, it feeds `totalDeviceCount` for the progress percentage, and it is the source of the foreach that deconstructs `deviceId`, `isInstalled` and `hasDriverError`. The entries describe devices, and the surrounding names (`deviceIndex`, `totalDeviceCount`, `deviceId`) already say so. "port" is probably left over from similar code and now misleads. I'm renaming it to `deviceStatusEntries` to match the method it comes from and the loop variables.

This is a pure local rename, so the `GetDeviceStatus` arguments, the early return, the progress math and the loop body stay the same. I'm doing the same kind of cleanup elsewhere: `longerIds` becomes `hardwareIdParts` where hardware ids are split, and `foundItemIds` becomes `itemRecords` where configuration lines are parsed, because those are whole records and not ids. The compiler would flag any use of the old names left unchanged. No new test is needed, but the existing Bluetooth test should still return an empty result when there are no entries and report the same progress percentages per device.